Two problems with applying desktop updates. First, a Windows update that ships as a zip is saved under an .exe name, and Expand-Archive will not unpack it. Second, the Linux and Windows swap scripts are written to one fixed file name directly in the shared temp folder. So a file that another user already left at that name gets overwritten or gets in the way. Zip downloads should keep their .zip name, and each update should write its script to a place only the current user writes, leaving other files alone.

Right now SuggestedDownloadPath picks the extension from GuessLinuxExtension on Linux and uses ".exe" for every other platform. A Windows offer whose InstallerUrl ends in .zip still becomes a .exe temp file. The PowerShell script then passes that path to Expand-Archive, which refuses anything not named .zip. I check the URL for a .zip ending, ignoring case, and keep ".zip" in that case. Anything else still gets ".exe", so plain installers behave as before.

LaunchInstaller writes rentemex-apply-update.sh, or the .ps1 on Windows, to Path.Combine(Path.GetTempPath(), name). That is one well-known path in a folder every user shares. I could delete whatever is already there first, or pick a random file name in the same folder. But Directory.CreateTempSubdirectory("rentemex-") gives a fresh directory that belongs to this user for each launch, so nothing already present can clash with it. The script keeps its name inside that directory. I make the same change for both the shell script and the PowerShell script. The sanitising of VersionName for the download name stays as it is.

The test should pin both behaviours. The zip case is a plain assertion that the suggested path ends in .zip. For Linux, I point TMPDIR and HOME at a scratch directory and plant a rentemex-apply-update.sh there with known contents. I then launch against a dummy AppImage and wait with StubFixture.Until for the applied-version marker under .local/share/rentemex. Finally I assert the planted script is byte-for-byte unchanged. I restore the environment variables right after the launch and delete the scratch directory at the end.